The UI tests for the editor's menus and panes cover too little. Only the Text Analysis pane is checked, for opening once, docking on the right and checking its menu item. The other right-docked panes (Local Formatting, Concept Window) get no such check. The File > Import submenu is also never opened to see that its items are updated and offered. I want tests that show each pane opens only once, docks right and checks its item, and that Local Formatting lists the project's stylesheets. I also want a test that shows opening File > Import enables "HTML (New)...". Regressions in these everyday paths should be caught.

Today the test for this area runs ToolsTextAnalysisPaneCommand twice. It then asserts a single "TextAnalysis" control docked Right, and that Update reports the item as checked afterwards but not before. The other panes opened through ViewPaneCommand with a DefaultArgument, such as "LocalFormatting" and "ConceptWindow", are not exercised the same way. Nothing opens the File menu's drop-downs either. So an Import item that never gets its update when the submenu opens would go unnoticed.

I'll widen the existing test into a loop over the three pane names. Text Analysis keeps its own command, and the others use ViewPaneCommand with the name as DefaultArgument, typed as TELTATRO.AppKit.Command so both fit one variable. Local Formatting probably needs a project to have anything to show. So I open Sample.Project() first and write an empty Styles.css into the content folder. After the loop I assert that the pane, as a ListBox, lists exactly "Styles.css". That pins down that the pane reads the content folder's stylesheets and nothing else. The loop still checks each pane's Checked state before and after, and that a second command doesn't add a duplicate control.

For the menu, I take the first item of MainMenuStrip as File and call ShowDropDown on it and then on "Import". Then I assert that "HTML (New)..." is Enabled. This goes through the real drop-down path rather than calling Update on a command directly. Menu text lookups use Single, so a renamed or duplicated item fails loudly. If these tests fail, the pane and menu code itself probably needs a look.